The client code has pointless leftovers. There is a private helper with an odd "2" suffix, and there are temporaries that are assigned once and copied straight into a property. There are also redundant awaits of Task.CompletedTask and a no-op "?? null". These should be cleaned up without changing behaviour, so the code stays readable and easier to maintain.

In ContentLoader, the local GetAsync function stores the result of StateService.GetOrAddValue in a local named content and then returns it. The factory it passes calls a private method named GetContentAsync2. The "2" suffix is unclear, and nothing about the method seems to need it. I'll rename it GetContentAsync and return the awaited GetOrAddValue result directly. Before renaming, I need to confirm that no other member of ContentLoader already uses the name GetContentAsync with a clashing signature, and that every call site is updated.

The same pattern shows up across the page classes. There, a temporary such as result, profile or bonuses gets the awaited value and is then assigned to a property. I'll assign to the property directly. The cache keys, factories and try/catch placement stay as they are. I'll also drop the awaits of Task.CompletedTask and the "?? null" in SignInView. None of this should change behaviour, so existing tests passing, plus a test confirming a second load still returns the cached copy, is enough.